When the maximum quantity to produce for an order depends on a child production order for an ingredient, and that child order's calculation reports no limit or an invalid result, the parent's maximum collapses to a meaningless negative value. A child without a usable maximum should not restrict the parent at all.

In the ingredient loop, the recursive call to GetMaximumQuantityToProduce for the child order returns a nullable double. The result feeds into Math.Min for both maximumMultiplesInOnePart and maximumQuantityAhead, and null is treated as unbounded through the fallback to MaxValue. The problem is that the method can apparently also return -1. The null-coalescing fallback does not catch that, so Math.Min takes -1 and poisons both running minimums. The parent then reports a negative or zero capacity just because of one child.

The smallest fix is to convert a child result of exactly -1 into null right after the call. The existing MaxValue fallback then applies unchanged. I prefer this over changing what the method returns, because other callers probably rely on -1 and that still needs a look. A test should have a child order return -1 and check that the parent's maximum comes only from the other constraints.